Two problems in the battle code. When an enemy's absorb effect triggers, the player gets the healing instead of the absorbing unit. Assigning a null pattern info while a pattern is already set throws instead of being handled. Absorb should heal the absorber, and clearing a pattern should not crash.

In the absorb branch, reached when not IsPass and IsAbsorb, the damage is scaled by AbsorbRate and then handed to battleManager.Player.Heal. That is correct only when the absorber is the player. An enemy that absorbs ends up healing the player, which is backwards. The healing should go to the unit that owns the absorb, so the call becomes this.Heal with the same integer cast. I will check that Heal is available on this class and does what Player.Heal does for the player. The floating "FFFF00" text that follows stays as it is.

The pattern setter compares patternR.PatternID with info.PatternID, and it dereferences info whenever patternR is non-null. A null info therefore throws. With a null check added, null falls through to the clear-and-assign path. Tests should cover enemy absorb raising the enemy's HP and not the player's, setting null over an existing pattern, and re-setting the same PatternID still returning early.